The chair script's state enum is misspelled as CharirState. That typo then appears in the field type, in every assignment and in every switch case. It makes the code harder to read and search, and it sits beside other misspellings across the gameplay scripts. The name should be spelled correctly, with no change to how the chair behaves.

Today the chair uses an enum named CharirState with the values INIT, BROKE and NORMAL, and this type drives all of its behaviour. The public state field holds it. UpdateInit sets it to NORMAL once it has found the InteractableObject child. UpdateNormal sets it to BROKE and plays the audio when the interactable turns active. UpdateBroke sets it back to NORMAL when the interactable's command state reaches FINISH. The switch in Update dispatches on it. I want to rename the type to ChairState everywhere in this file and leave the values, their order and all logic exactly as they are. I am not adding an alias or an obsolete wrapper, because the spelling itself is the defect.

I am doing this alongside other spelling and naming cleanups. In InteractableObject, ReturnSpriteAccoringToKey is fixed, and so are local names that shadowed gameObject. In GameplayManager, IsThereABorkenObject and an unclear method name are fixed. Before I finish, I need to search the project for any other script that references CharirState, because those would stop compiling. Serialized state fields should be fine: the value order is unchanged and Unity stores the enum by value. The test is simple. The project compiles, and a chair still goes from INIT to NORMAL, from NORMAL to BROKE, and from BROKE back to NORMAL exactly as before.